The helper named NearestPlayer actually returns a squared distance, not a player or a plain distance. Its name hides that, so a reader or future caller could take it for a true distance. The name should say what the value is. This matters in CapService and in the other file that has the same helper.

Right now NearestPlayer in CapService loops over the player positions and returns the smallest squared distance, or float.MaxValue when the list is empty. Its doc comment says so, but the name suggests a player or a real distance. The only use I see is the comparator in the raid sort, which orders creatures furthest first before RemoveExtras trims the raid to the cap. Squared values are fine for ordering, so the behaviour is correct and only the name misleads. A caller who compared the result with a distance threshold would get it wrong.

I'll rename it to NearestPlayerSqrDistance rather than take the square root, because a root would cost work and change nothing about the order. The other file has a private helper that is identical, so it gets the same rename and the same sort update. The method is private, so the only callers are the sort lambdas. Behaviour does not change, so existing tests on cap trimming order should keep passing unchanged.